After a human player finishes first, the loss counter does not stay at zero. Later entries in the winner list push it back up, so a win still counts as losses. A human win should clear the counter, and it should only grow after a bot finishes first.

At game over I walk listWinner. Each entry either takes the reset branch, which sets totalLose to 0, or falls into a bare else that increments it. Per the comment, the reset branch fires when a human finishes first. In that same game every other entry still lands in the else, so the counter climbs again right after being cleared. The counter then reflects placings in games the human actually won. That defeats its purpose, which is probably to track a losing streak for the human.

I want the smallest fix that keeps the loop. I can guard the increment with listWinner[0].isBot, so it only happens when a bot took first place. When a bot wins, the count still grows per placing entry, as the comment says. I'm not changing that here, only making the reset stick. I also need to reword the comment, since "resets only when" no longer describes the whole rule. A test should cover two cases: a human-first listWinner must leave totalLose at 0, and a bot-first list must still increment it per qualifying entry.